Channels set up in the `configure` callback of `AddNotice` are ignored. Only `IntervalSeconds` carries over, so a robot set up there, such as WeChat Work via `UseWeixin`, never gets used. Channels registered in code should work alongside those read from configuration.

Inside `AddNotice`, `noticeOptions` is defaulted, and then `AddEasyNotice` is called. Its callback copies only `noticeOptions.IntervalSeconds` into `config`. It then registers DingTalk, Feishu and Weixin from the `baseConfiguration` sections. The comment there says this outright. Whatever `configure` put on `noticeOptions`, probably through `UseWeixin` and friends adding to `noticeOptions.Extensions`, is dropped. With an empty configuration, resolving `IWeixinProvider` gives a provider with no webhook set up.

I could copy each channel's settings across by hand, as the config-driven branches do. Instead I replay every entry in `noticeOptions.Extensions` through `config.RegisterExtension`. That covers any channel `configure` adds, not just today's three. I place this after the configuration-driven registrations, so code-registered channels come after configured ones. I will update the comment to say so.

What happens when both sources set up the same robot still needs a look in `RegisterExtension`.

The test should build a provider from an empty `ConfigurationBuilder`, with only `UseWeixin` pointing at the fake robot. It should then check that `SendAsync` succeeds and that the robot accepts one more weixin message with the expected text.